A plot clip cannot currently just stop the background music. Authors need a clip that silences the current music during a dialogue scene, either on its own or together with other effects. It should play through the same path as clips that change background, sound or music.

In PlotDialogue, the clip being played goes through a big OR check. It asks whether m_currentPlayingPlotClip has a non-empty background file, sound file or music file, or any character animation type other than PlotClip.PlotAniType.None. When any of these holds, the clip is treated as carrying effects and goes down the effect-handling branch. A clip can carry a music file to start, but nothing lets it ask for music to stop. I am adding an m_stopMusic flag to PlotClip, which is another file, and it has to be part of this check. Otherwise a clip whose only effect is stopping music would skip the branch entirely.

So I add m_stopMusic to the condition next to the music-file check, rather than overloading the empty music file name to mean stop. An empty name already means "no music change", so that reading would change the behaviour of existing clips.

Other things still need checking. The branch that handles effects has to actually stop the music when the flag is set. I also need to settle what happens if a clip sets both m_stopMusic and m_playMusicFileName. The plot editor or data loader probably has to read and write the new field too.

A test should cover a clip with only m_stopMusic set. It should enter the effect path and leave the music stopped. A clip with no fields set should behave as it does today.